Saving and loading games only works on Windows. The save folder and file paths are built with hard-coded backslashes, so on macOS or Linux the files end up with odd names or in the wrong place, or loading fails. Saves should go into a "My Games/No Time to Relax" folder under the user's documents directory on every platform.

Right now the constructor takes the Personal special folder and appends the literal @"\My Games\No Time to Relax". Both save and LoadGame then join _path and the file name with another literal backslash. On Unix-like systems a backslash is an ordinary filename character, not a separator, so the whole tail becomes part of one file or folder name. I'll build every path with Path.Combine so the platform's own separator is used. That means GamesPath can't stay a const string; it becomes a static readonly value made from the two folder names. I'm also passing SpecialFolderOption.DoNotVerify, because the documents folder may not exist yet on some systems and I still want a usable path rather than an empty string.

The file needs a using for System.IO if it lacks one, which is worth checking. Whatever creates the directory before writing should also be checked, so it uses _path and not a hand-built string. A test should confirm that a save followed by a load with the same name round-trips. It should also confirm that the file lands in the expected nested folder on a non-Windows runner.